The relationship-change message in this widget doesn't compile. It picks between TownManager.TownMessage.MessageType.kFriend and kGrudge, and it imports a namespace that is no longer needed. Friend and grudge changes should post the same positive or negative town message as the details widget does, so the project builds again.

When a focused character's relationship changes and the relationship type has a MessageOnChange, this widget localizes that message and posts it through Services.Town.AddMessage. The message type is kFriend when RelType is above zero and kGrudge otherwise. The MessageType enum probably now names its members Positive and Negative, since the details widget is moving from POSITIVE/NEGATIVE to those same names. Other files are also dropping stale usings such as the TownManager namespace import, which suggests TownManager is a class rather than a namespace. This file still imports Assets.Scripts.UI.Screens.Gameplay, and that import probably no longer resolves or isn't used.

I'll map the sign of RelType straight onto Positive and Negative, keeping the existing test of greater than zero. That means a RelType of zero still counts as negative. I'm not adding a neutral case, because that would change behaviour. I'll also drop the Gameplay screens using. A test should check that a positive RelType posts a Positive message and a zero or negative one posts Negative.